The tutorial's speech bubble does not end up where it is sent. Its bounce offset always points upward, whichever way the bubble travels, so when it is dismissed it does not settle at its offscreen resting position. It should land exactly on its target, both when shown and when hidden.

Right now the animation takes `startPos` and picks `endPos` as `BubblePos` or `BubbleOffscreen`, depending on whether there is text. It measures the distance between them and builds `DeltaPos` as `Vector3.up` times half that distance. That offset is then passed to Berp, which only covers about 0.66667 of the way, which is what gives the bounce. Because the offset ignores the direction of travel, any move that is not straight up pushes the bubble off its path. That is probably the hide case, where it goes to the offscreen spot.

I'll build the offset from the travel itself: `(endPos - startPos) * 0.5f`. It has the same magnitude as before but the correct direction. I prefer this to normalizing the direction and scaling it by `distance`, because it is simpler and gives a zero offset on its own when start and end coincide, with no zero-length normalize. I still need to check how the loop combines `DeltaPos` with Berp, and whether `distance` is still used elsewhere. A test that runs the tutorial to its end should check that the SpeechBubble's local y is -550.